Copying a slide background from a template slide is stuck on the raw Office COM fill object, because our PowerPoint fill wrapper only exposes the basic solid, gradient and preset-gradient operations. Nothing in the wrapper lets callers read or set fore and back colours, transparency, pattern, picture or texture fills, texture offsets, scale or alignment, or edit gradient stops. Every such change should go through the wrapper, so that undo state is saved first, and the slide wrapper should hand out its background fill in that same wrapped form.

The fill wrapper in the PuOfficeComWrapper.Ppt namespace holds a COM FillFormat in _fill and an undo service. Each mutating call, such as TwoColorGradient and PresetGradient, calls _undoService.SaveState() before it forwards to COM. That covers solid and gradient fills only. The background-copy code in SydaRel.Model.Format reaches _slide.Background.Fill directly, probably because the wrapper cannot do what it needs. It copies picture, solid, gradient and pattern fills from an Aspose template. Using the raw fill means those edits skip the undo snapshot and the code is tied to COM types.

My plan is to widen both the wrapper and its interface. I'll add ForeColor and BackColor as PuColor, built from _fill.ForeColor.RGB cast to int and written back through value.Rgb. I'll add Transparency and the four texture offset and scale values as floats, and TextureAlignment as MsoTextureAlignment. I'll add Patterned, UserPicture and UserTextured, plus InsertGradientStop and DeleteGradientStop, which forward to _fill.GradientStops. Every setter and method saves state first, in keeping with the existing methods. I am not handing out the COM GradientStops collection itself, because any change made through it would skip SaveState. Two narrow methods keep every gradient edit going through undo. The slide wrapper gets a BackgroundFill that wraps _slide.Background.Fill in a new PptFillFormat with the same undo service, and the background-copy code switches to that.

On the copy side, Aspose's PatternStyle and RectangleAlignment have to map to the Office enums. Their names match apart from the prefix, so parsing "msoPattern" or "msoTexture" plus the Aspose name works. A name Office lacks falls back to the Mixed value. That fallback is a trap: passing msoPatternMixed to Patterned will probably throw from COM, so the caller needs a look to make sure it skips that case.

Tests should pin down a few things. Each setter and method calls SaveState exactly once before it touches the fill. The colour round-trips through PuColor. The enum helpers map a known pattern and a known alignment correctly and fall back to Mixed for an unknown name. BackgroundFill should hand back a wrapper that shares the slide's undo service.